When a contact's role lookup (new_rolecodelookup) changes and the "change role of child" setting is on, the role should spread only to that contact's child contacts, the ones whose cp_parentcontact points at it. Today it is applied to every other contact in the system, so unrelated contacts lose or overwrite their own roles. Clearing a parent's role should clear only its children's roles. Children that already have no role should be left alone rather than rewritten. With the setting off, children should stay untouched.

The plugin builds a contact query whose only filter is contactid NotEqual to the updated contact. That matches every other contact, not the children, which is why a role set on one contact reaches unrelated ones. The clear branch reads new_rolecodelookup with GetAttributeValue<bool>. That is a lookup, not a boolean, and the column is not in the ColumnSet. So the value probably always comes back as false, and every matched contact gets its role nulled and updated on every run, even when it is already empty.

The fix is to filter on cp_parentcontact Equal to contactId, which is how children are linked. I also add new_rolecodelookup to the ColumnSet so the current value is really present. In the clear branch I test whether the EntityReference is null. The nulling and update then happen only when the child actually has a role. Filtering in the query is better than fetching everyone and skipping non-children in code. The query already exists, and a narrower fetch cuts the load. The branch that copies the new role is probably fine once the query is right, but it still needs a look.

The existing test claims "other contacts" get the role, so it has to be reframed around children. The test should create a child under the changed contact and an unrelated contact holding a different role. Setting the role must reach the child while the unrelated contact keeps its own role, and the same must hold after clearing. Running the clear a second time must not log an update for the child, which pins down the null check. The setting-off test should likewise use a real child and assert it gets no role.